The ATEasy CDN converter's failure-mode choices stop at "Multiple Only" and earlier options. Users need four more modes, selectable by their displayed names: "Any", "Startup Plus Operation", "Root Failure Step ID" and "Root Function Root Failure Step ID". This lets configurations and imported settings express those failure rules.

This enum in the EVRALIX.DataConverters.ATEasyCDN namespace ends at MultipleOnly. Each member carries a StringValue attribute and a Description attribute. The StringValue is probably what gets written to and parsed from settings, and the Description is probably what the UI shows. No member exists for the four extra modes, so a setting holding any of those strings cannot map to a value. I will append Any, StartupPlusOperation, RootFailureStepID and RootFunctionRootFailureStepID after MultipleOnly, following the same attribute pattern and using the same readable text for both attributes. Appending them, instead of inserting them, keeps the existing members' implicit integer values unchanged, which matters if any were persisted numerically.

The enum only names the modes. Any switch or lookup that consumes this enum still needs a look, because it has to handle the new members instead of falling through to a default. The actual failure-selection logic for each mode has to be written where failures are evaluated. A test should round-trip each new StringValue to its member and back. It should also check that the existing members keep their numeric values.